In the skyscraper row setup, the local flag that says whether a row may carry obstacles is named like a bonus flag. That is easy to confuse with the real `allowBonus` argument passed alongside it. Rename it so its name matches its meaning, with no change in behaviour.

When the controller builds a row, it computes a boolean as `itemList.Count > 0`. The comment above it explains that this is false only for the very first row, because `prevRow` is null then and rows read `prevRow` whenever obstacles are allowed. So the flag is about obstacles. Yet it is called `__allowBonus`, and it is passed to `row.init` right next to `allowBonus`, which is a different argument. A reader can easily think the two are the same thing, or think the arguments were passed in the wrong order.

I'll rename it to `allowObstacle` and update its one use in `row.init`. Its value and its position as the last argument stay the same, so the first row still gets false. Fixing the name at the call site is simpler than changing the row's `init` signature. Nothing new needs testing. A check that the first row gets no obstacles and later rows may get them would still hold as before. Similar unclear local names in Achievements, MainMenu and the touch handling get the same kind of rename.